When a custom field is removed from the selected list elsewhere, the matching checkbox in the custom fields tree should be cleared. Today this only works for fields at the top level. Fields nested under a heading stay checked, so the tree disagrees with the selection.

Right now `UpdateNodeStateOnListDeleteItem` calls `Nodes.Find` with a match on `AssociatedFieldId`, and that only looks at the top-level list. A field under a heading lives in that heading's own `Nodes` collection, so it is never reached. `node` comes back null, and the `Checked = false` / `ReloadData` path never runs. The doc comment even admits this limit. I'll add a small recursive helper that walks each node and then its children, returning the first match. It returns null if nothing matches, which keeps the existing null check meaningful. I prefer recursion over flattening the tree up front because there is no extra allocation and it stops as soon as it finds a match.

If an id appeared twice in the tree, only the first match in depth-first order would be unchecked. That is the same single-match behaviour `Find` had. I'll update the comment to describe the whole-tree search. A test should remove a field nested under a heading and check that the node becomes unchecked. It should also cover a top-level field, and an id that isn't in the tree, which should leave everything unchanged.